The « Cohérence DSN » action in the DSN declarations tracking window has no end-to-end test. Nothing checks that, once two generated monthly declarations exist, it writes each one to a DSN file and then starts the external comparison program set in the preferences on those two files. A wrong file set, an empty declaration or a tool that never starts would all go unnoticed. Please add a desktop test that builds a company with real payslips for the declared month and checks that the comparison program starts on both files and keeps its window open.

The existing desktop tests already build a company file through _newCompanyFile, open windows and close their dialogs with _dialoguesFermes. The test just before this spot checks that a declaration lists its two employees. Nothing yet goes through the Cohérence DSN flow of DSN_SuiviDeclarations. In that flow SaisieDSNHelper.EnvoieDSNs with TypeFluxDSN.CoherenceDSN writes the selected declarations to files and fills a list of paths. The window's private AppelOutilCoherence then launches the tool whose path is stored by SaisieDSNHelper.SetCheminOutilCoherenceDSN.

For the generated files to hold something meaningful, the company needs payslips in the declared month. I will write a helper, _bulletinsDuMois, that works inside one UbiTransactionScope. It creates a SALBASE rubric and a calculation with code S21.G00.51.013 of type Somme. It links the two through an association on the Base element with nature "001". Then, for each employee, it creates a bulletin for the previous calendar month, paid at month end, with a 2000 base line. This follows what LEnvoiDansUnFichierEcritLaDeclarationGeneree probably does, so I reuse that shape instead of inventing another one. The extra using directives for Bulletins, PlanPaie, Salaries and the Valdera kernel come from this helper.

To get two declarations I use CreationDSNParametres with SaisieForceeNombreFractions and two fractions on the establishment. Then each one is regenerated with its dialogs closed. Generating two separate months would also work, but that is heavier and depends on the calendar. Fractions give two comparable declarations of the same month.

The comparison program is a real executable built with the solution. I look for it under two relative folder names, 001_ComparaisonFichierDSn and ComparaisonFichierDSn, and take the first one where the net48 Debug exe exists. I call AppelOutilCoherence through reflection rather than clicking, because the button path may ask the user to choose files. To find the launched process without the launcher handing it back, I scan /proc for a process whose command line contains the second path. I poll up to 50 times at 100 ms intervals. This assumes a Linux/Mono test host; I should check that this holds where these tests run. The temp folder must be set first with PaieOutils.InitDSGlobalTempFolderPath, just as the program does at startup.

Edge cases and cleanup: the preference path is global, so I save it before the test and restore it in finally. I kill the comparison process if it is still running and delete the written files. If EnvoieDSNs yields no paths, the assertion message should include the dialog texts, so a failure explains itself.

The test should pin down these points. There are exactly two paths. Each file starts with "S10.G00.00.001,", which shows a real DSN was written. A process with the second file on its command line appears. WaitForExit(3000) returns false, meaning the tool stays open after comparing rather than crashing or closing at once.